The dead-fallen auxiliary plot rule for tree details no longer builds against the current enum and namespace names. It still refers to the enhanced plot measurement type and a short `Domain` namespace path. It needs to compile again and keep its current pass and fail behaviour.

The rule casts the instance to `TreeDetailVm` and returns no message in three cases: the tree's `PlotMeasurementType` is the enhanced type, the available tree plot cluster has `CanUseAuxiliaryPlotDeadOrFallen` set, or `TreeExtantStance` is not "D F". Otherwise it returns "Dead Fallen not allowed in Aux Plot." The sibling tree-detail rules are being moved to the member `PlotMeasurementType.TM` in the same places they used `Enhanced`, so I point this check at `TM` too. I leave the condition and the message alone.

The short `Domain.Validation.ValidationData` in the `Validate` override probably no longer resolves cleanly from this namespace. I spell out `SYDAFEN.Common.Domain.Validation.ValidationData`, as the other rules do, and avoid adding a using alias. Tests should pin all three passing cases and the single failing case: a non-`TM` tree with stance "D F" on a cluster that disallows auxiliary dead or fallen trees.